The report generator in the test launcher console holds the Excel range it is currently writing in a variable named `celll`. The triple "l" looks like a typo. It makes the loops that write the summary row, the headers, the values and the QueryURL hyperlinks harder to read and search. Similar misspellings and vague names appear across the solution, such as `Intit`, `expection`, `EndTIme`, `testTile`, `ISAvtiveTest`, `temp` and `complexType1`. The goal is names that say what things are, with no change to the Excel output or to test behaviour.

In the Excel report block, one local `Microsoft.Office.Interop.Excel.Range` starts as null. It is then reassigned from `helper.SetCell` at each step. First it writes the execution summary attributes to row 1 with `ColorIndex` 18. Next, when `i == 0`, it writes the attribute names as headers with `ColorIndex` 16. Then it writes each value at row `i + 2`. For the "QueryURL" column it also attaches a hyperlink inside a try/catch that swallows errors. After the loop it sets `Worksheet.Rows.RowHeight` to 15 through the last range it held. The name `celll` has no meaning beyond that misspelling. Renaming it to `cell` reads naturally and matches what it holds: a single cell returned by `SetCell`.

I am doing a plain rename rather than restructuring. That means no splitting into separate header and value variables, and no fixing of the uneven indentation or the `cell=  helper` spacing. This keeps the change mechanical and easy to review alongside the renames elsewhere. Those include `TestConfigReader.Init`, `result.exception`, `EndTime`, `testTitle`, `IsActiveTest`, `supportedPropertyList`, `keyName`, `typeSchema`/`containerSchema`/`entityContainer`, and `filterOption`. Some of those are public members, so every caller and declaration of them has to move in step for the solution to build. The local here needs only its own uses updated.

One behaviour I am deliberately not touching is the final `RowHeight` line. It dereferences the variable after the loops. If the attribute collections were empty it would still be null and throw. A rename keeps that exactly as it is. No test should see a difference. The check is that the project compiles and that a generated report matches one from before the rename: same summary colours, same headers, same hyperlinks and same row height.